The client has no store configuration for Amazon's MP3 download store, so purchase links cannot point there, carry our associate tag, or send the user to the right cart. This matters because users who buy music on Amazon MP3 get no support from the store list, and we earn no affiliate credit for those sales. Add Amazon MP3 as a store, shown to users as "Amazon Mp3". It should tag links with our associate ID and take users to Amazon's cart after they sign in.

The store configurations are small internal subclasses of StoreConfiguration. Each one overrides a fixed set of properties: Key, FriendlyName, the affiliate settings, ViewCartURL, CartLoginURL and CartRequiresLogin. The getters return constants and the setters do nothing. DJTunes and the stores around it follow that pattern. I will add an AmazonMp3 class of the same shape right before DJTunes, not make one general class driven by data, because every existing store is done this way and the base class probably chooses among them by Key. I set Key to "AmazonMp3" and FriendlyName to "Amazon Mp3". UseAffiliateTag returns true, with the query parameter named "tag" and the value a placeholder associate tag that must be replaced with the real one before release.

Amazon requires sign-in before the cart can be used. So CartRequiresLogin returns true, and CartLoginURL points to Amazon's OpenID sign-in endpoint with its parameters already URL-encoded. ViewCartURL goes to the standard cart view page. I still need to check how stores are registered or discovered, whether by reflection over subclasses or through an explicit list somewhere. If it is a list, the new class has to be added there. A test should confirm four things: the store resolves by its Key, it reports the friendly name, generated links include tag=<id>, and asking for the cart goes to the login URL first because login is required.